The cover element proxy's setters have unreadable names such as FFICLDJDCKFJKOFKMAJPCBADBBALEGAIDHLE. Because each setter uses nameof itself as the Revit parameter name, families need parameters with those same meaningless names. Setters and parameters should carry readable names like CoverType, FunctionId and NumberOfRepresentation.

Today each setter on the cover proxy passes nameof of its own method to Set, so the method name doubles as the parameter name in the family. Since the method names are unclear strings, the parameters written to the symbol carry those strings too. Renaming only the methods would silently change the parameter names, so the two have to be separated. I'll name the methods SetCoverType, SetFunctionId and SetNumberOfRepresentation and pass the parameter names CoverType, FunctionId and NumberOfRepresentation as string literals to Set. The frame proxy gets the same treatment, and so does the shared base, probably, since the configurator calls SetManufacturer and SetSeries as well.

Every caller has to switch to the new method names, including the cover and frame symbol configurators. The test helper that builds parameter names from the proxy's methods has to drop the "Set" prefix, which assumes every public setter starts with "Set". Tests should check that each parameter on a configured symbol gets the expected value under its readable name. Test families built from method names probably need a look too.